The shared data-access and parameter library has renamed its enum members. TrueFalseErrorType.Failed is gone in favour of Error, and ReturnTypes no longer has ReturnLong, ReturnString or ReturnID. As a result, the PO receipt label class no longer builds. Please bring it in line with the current names, as the stock order classes are being brought in line. Behaviour must not change. Failed reads should still be reported while empty results stay silent, the status and YES/NO lookups should still match the same parameters, and the GS1 batch barcode should still include the same fields with the same prefixes.

Today clsPOReceiptLabels leans on three groups of old enum names. It checks DatasetIsEmpty results against TrueFalseErrorType.Failed. That happens in GetReceiptLabelCountData, which only reports a failed read, and in the Select Case that looks up the receipted purchase order line. It passes ReturnTypes.ReturnLong to clsParamVar.GetID for the YESNO, PURCHASE_ORDER_STATUS and ICS_FIELD lookups. In the GS1 barcode builder it passes ReturnTypes.ReturnString and ReturnTypes.ReturnID to clsParamVar.GetValue for the GS1_PREFIX lookups. None of these members exist under those names any more, so the file fails to compile.

The cause is the library rename, not anything in this class. The fix is to map each old member onto its current counterpart with the same meaning. Failed becomes TrueFalseErrorType.Error. The sibling clsStockOrder now compares against DBConnector.TrueFalseErrorType.Error and .True directly, instead of casting ErrorTypeEnum and ResultTypeEnum values. That tells me Error is the member for a failed read, and True is the member for an empty dataset. For GetID, clsStockOrderReceiptLabels now passes ReturnTypes.NumField1 where it used to pass DefaultValue. I follow the same convention, so every GetID call here passes NumField1 instead of ReturnLong. That keeps the two label classes consistent, which matters because they run the same YESNO and ICS_FIELD lookups.

The GetValue calls need the most care. There the old ReturnString becomes NumField1 and the old ReturnID becomes Code. I still need to check GetValue's signature to be sure which argument selects the returned field and which one describes how lngGSCode is matched. I also need to confirm these are the right counterparts, because getting them wrong would silently drop or corrupt the GS1 application identifiers. The surrounding guard stays as it is: an empty strGSIdentifier leaves the field out completely.

I considered leaving compatibility aliases for the old names in the library. I prefer to move every caller to the real names, the way the other classes are moving. Aliases would keep two vocabularies alive and hide which meaning each call actually wants. Casting between unrelated enums, as clsStockOrder used to do, is exactly the kind of indirection that this rename removes.

The edge cases stay the same in logic. GetReceiptLabelCountData still reports only the error outcome and returns empty results silently. The Select Case still carries on for False and reports, clears and exits for Error. The YES comparison still picks PR.Storage_UOMID for a match and the largest-ConversionQty UOM otherwise. The receipted status ID is still looked up by index 2 both for template selection and inside the SQL filter. Other callers in this project probably use the old names as well, so I will search the solution for Failed, ReturnLong, ReturnString and ReturnID and fix them together.

A test should pin down four things. First, a failed dataset read triggers Err_Handler, while an empty one does not. Second, the YES setting selects the storage UOM join and any other value selects the largest-factor UOM. Third, the receipted status ID still resolves to the same parameter. Fourth, the batch barcode carries the right GS1 prefix before the use-by date, the manufacture date and the batch (cut to 30 characters), and leaves a field out when its prefix is empty.